Importing a GEDCOM event that has no type detail or no date currently crashes with a null reference error instead of being handled. A missing type detail should become a user-defined event. A missing date should simply fail to parse. That way, imports of incomplete files keep going.

Right now the event conversion switches on structure.TypeDetail.ToUpper().Trim(), so a null TypeDetail throws before any case is tested. TryParseDate hands gedcomDate straight to DatePattern.Prepare, which calls TrimStart, so a null date throws too instead of giving false. The conversion calls TryParseDate on structure.Date first, so a record missing both fields fails even before the switch is reached.

I'll coalesce TypeDetail to an empty string. Empty matches none of the named cases, so it should land in the default path. I expect that to be the user-defined event, but I still need to confirm what the default branch does. In TryParseDate I'll skip Prepare when the input is null. The null then flows into the existing IsNullOrEmpty check and returns false. I'm not making Prepare itself null-tolerant, because other callers might rely on it. Tests should cover a null date giving false, and an event with a null TypeDetail converting without throwing.